The dialogs and tables in SolriFen.TablesDialogsComponents refer to the middle tier's terminator and unit-conversion helpers through the short name `Utilities`. That short name no longer reliably binds to the middle-tier `Utilities` in these namespaces, so these files do not build cleanly. I want every such reference to bind unambiguously to `AC_MiddleTierPublic.Utilities`. The mixer setup dialog's power and frequency labels, the impedance labels with the omega sign, and the limit-table unit conversions must look and behave exactly as they do now. This matters because the project cannot build or ship until it is fixed.

In the mixer signal setup code, the port power label and the frequency text are built with `GetPwrString` and `GetFreqStringWithNewLine`. Those calls pass `Utilities.Terminator.TerminatorType.COMMA` or `RETURN` to choose the separator. The same short form is used for `mLabel.PowerValue`, for the effective port power values, and for the above-54G `PowerValueWithoutAtten` string. Right beside these calls, other code in the project already spells out `AC_MiddleTierPublic.Utilities.Terminator.TerminatorPrefix` and `TerminatorType` in full, so the fully qualified name is clearly valid.

The C# compiler looks up a partial name like `Utilities` by walking outward through the enclosing namespaces, here `SolriFen.TablesDialogsComponents.Dialogs`, then `SolriFen.TablesDialogsComponents`, then `SolriFen`. Only after that does it look at the using directives. If any of those enclosing scopes has a member called `Utilities`, the lookup stops there and `Terminator` is not found, or is found in the wrong place. That is probably why the short form now fails across many dialogs at once.

I have a few ways to fix this. Adding another using directive does not help, because members of an enclosing namespace take precedence over using directives. A using alias for `Terminator` per file would work, but it adds a new local name that readers must trace. `global::` would also work, but the codebase does not use it. Writing `AC_MiddleTierPublic.Utilities...` in full matches the style the files already use, so I will use it. The remaining risk is that something in an enclosing scope is also named `AC_MiddleTierPublic`. That seems unlikely and I don't plan to guard against it.

Nothing changes at runtime. The same enum members are passed, so the comma-separated power string and the newline-separated frequency string stay the same. The same fix applies to the other files. These are the impedance labels that read `Terminator.GreekOmega`, and the limit-line table's `UnitConversion.ConvertToCurrentUnit` and `GetMaxDecimalPerTerminatorType` calls. In one dialog, the `ConvertToCurrentUnit` and `ConvertToCurrentFreqUnitWithAppropriateDecimalPlaces` calls pass the prefix with `ref`. Other callers already use `out tp`, so the correct modifier there is probably `out`, and I will confirm it against the method signatures. I still need to search the rest of the project for remaining short-form `Utilities.` uses.

The main check is that the solution compiles. After that, a test should confirm a few outputs. The mixer dialog's power label should still produce the comma-separated start, stop or CW power. The frequency field should still break onto a new line. The impedance labels should still show the omega sign and not "ohms". Frequency entry buttons should still get the prefix chosen by the conversion, for example a value entered in MHz being given back with its rescaled prefix.